When a device's name or comment contains a comma, its saved properties string can no longer be read back: the parser rejects it because the field count changes. Devices with commas in these free-text fields should still save and reload.

The properties builder joins the fields with commas and appends the title, name and comment exactly as they are. A comma inside any of them adds a field, and ParsePropertiesString then rejects the whole string because the count is no longer ten. So the device's settings are lost on reload, not just the one text field. I'll replace each comma in m_zDeviceName and m_zDeviceComment with a semicolon while building the string. That keeps the field count fixed and leaves the existing parser untouched. Quoting or escaping would need matching changes in the reader, and so would any other delimiter. Using the null-conditional Replace keeps the current behavior for null values: Append(null) writes nothing, as it does now.

The cost is that a comma comes back as a semicolon, which seems acceptable for a name or comment. The title is still appended unchanged, so its comma case still needs a look. A test should build the string with commas in the name and comment, parse it successfully, and show semicolons in place of the commas. It should also cover null name and comment.